The bike decomposition screen in the custom menu does nothing right now. Its lifecycle hooks, property setters and button and response handlers are all empty. Opening it shows none of the chosen bike's stats, fetches no great-success probability, and never fills the fever gauge. Execute, Back and server errors also do nothing. The screen should show the selected bike and request pre-composition info when it opens. Execute should decompose the bike and move to the decomposition result screen, and errors and Back should return the player somewhere sensible. As it stands, players cannot break a bike down into materials at all.

Right now every member of the decomposition screen is an empty shell. The setters for SelectedBikeData, MaterialObjectList, GetMaterialIndex and IsMaterialDataGetting have no body, so the backing fields mSelectedBikeData and the rest never change. That means setData(Bike) has no effect even when a caller passes a bike. onEnter never calls its handler, so the menu transition probably never completes. onLeave, preComposition, onClick_Execute, DecomposeBike, the response callbacks and both error callbacks are empty as well. The create, materia strengthen and weapon strengthen screens have the same hollow setters, so I'll fill those in the same way. This file, though, needs its whole flow written.

I'll start with the setters, which just assign to their backing fields. setData then stores the bike through SelectedBikeData. In onEnter, if mSelectedBikeData is null I'll pop the menu stack back to Menu_Custom_TopBike and return, because there is nothing to show. Otherwise I'll call createCommonObject, fill the labels (name, level as "Level / LimitLevel", hit point, acceleration, handling, defence, skill name), toggle the equip, protect and new badges, set the rarity through MenuHelper.setRarity, then call preComposition and finally the handler. The create screen calls MenuController.back() on a null bike instead. I'd rather go to the bike top screen here, because after a decomposition the bike no longer exists, and going back might land on a screen that still lists it.

preComposition sends PreCompositionRequest with the bike's Id, CustomCategory.Bike and CustomExecuteType.None, and no additional parameters. I'm not sure None is the right execute type for decomposition. It's the closest I can see, so I'll check that the server accepts it. onPreComposition reads GreatSuccessProb from UICommon.PreCompositionResult rather than from the response argument, as the strengthen screen does. It writes the value with a "%" suffix and passes it to onChargeFeverGauge. The gauge clears feverParent and adds one fever-gauge prefab per point of probability. That is a plain loop, so a probability of zero leaves the gauge empty, and a large value creates many children. Pre-composition failure goes through CommonErrorHelper with onCommonErrorLoadStage, which calls back(), because the screen never finished loading.

Execute calls DecomposeBike, which sends DecomposeBikeRequest with the selected bike. When the response arrives, I get the result menu and give it DecomposedBike and the response's Materials. Then I clear SelectedBikeData and select the result screen. Clearing the bike matters: if the player returns to this menu, onEnter sees null and pops to the top bike screen instead of showing a bike that was already consumed. A decompose failure goes to onCommonError, which pops to the bike top, since the bike list may now be out of date. Back calls MenuController.back().

For cleanup, onLeave destroys the material children and resets MaterialObjectList to a new list before calling the handler. createCommonObject clears the fever gauge so repeated entries don't stack prefabs. The result screen needs public DecomposedBike and ResultMaterials setters, and the response needs a Materials member. Both live in other files, so I still need to confirm they exist.

Tests should cover these cases. Entering with no bike pops to Menu_Custom_TopBike and does not call the handler. Entering with a bike fills the labels and sends a pre-composition request with the bike's Id and the Bike category. The gauge child count equals GreatSuccessProb. A successful decompose hands the bike and materials to the result screen, clears the selection and selects the result menu. Each of the two failure paths leads to its own navigation.